When a device is added, the web app's device model never gets the catalogue model it was set up from, so it stays empty. The dashboard needs it to decide things about a device just added on a remote like the Harmony 350, such as showing its overlay. The added device should carry its catalogue model, the way it already carries its transport and capabilities.

After an add operation completes, the code copies the state from the AddDeviceOperation. It then reads the platform's device back through DeviceManager.GetDeviceAsync, as SearchGlobalDevice.PublicDeviceAdded does. When that read succeeds (a device comes back, no error, not cancelled), it copies Transport and DeviceCapabilitiesWithPriority onto Device. ParentDeviceModel is never copied, so anything downstream that depends on it sees nothing. The cleanest fix is to copy ParentDeviceModel inside that same success branch, since the read-back already exists for exactly this purpose. Adding another platform call would be wasteful. If the read fails, the field stays unset, just like transport does, and the callback still fires either way.

The mock platform also has to answer with a ParentDeviceModel. That means setting it on new user devices, on devices added by search result, on the seeded account devices, and in both conversion paths. Otherwise the copy would just carry an empty value. A test should add a device on a Harmony 350 account and check that the device is listed and that the dashboard's overlay for it shows and then stays closed.